When controlling a Cast receiver's queue, the command handler only supports jumping to the next or previous item. Any other command value hits the NotSupportedException. Users want to set repeat mode (all, one, off) and turn shuffle on or off from the same command path, so full queue control works.

The handler branches on the incoming string value. Known values map to MediaChannel.QueueUpdateAsync calls, and one visible branch passes jump: -1. Anything unrecognised falls through to throwing NotSupportedException. So repeat and shuffle requests fail even though QueueUpdateAsync is probably able to send them. I'll check that it accepts repeatMode and shuffle as optional named parameters, as jump appears to be.

I'll extend the existing else-if chain rather than build a lookup table, so the pattern stays consistent with the jump branches. The user-facing values are RepeatAll, RepeatOff, RepeatOne, ShuffleOff and ShuffleOn. RepeatOne has to map to the protocol's REPEAT_SINGLE, not a literal REPEAT_ONE. Unknown values should still throw NotSupportedException. Tests should check that each new value calls QueueUpdateAsync with exactly the expected repeatMode string or shuffle flag. They should also confirm an unrecognised value still throws.